The batch report output (工程.批量输出报表) gives no sign of progress while it copies templates and writes reports, and it has no uniform way to warn the user when something is wrong. It should show a wait dialog that reports the job's steps, and warn in a standard warning box.

The wait form class ends with its layout code and offers nothing a caller can use without creating and managing the form itself. The batch export action now imports RaldaZa.Framework.Core.WinForm.WaitForm, and CommonUtil.ComponentEntry expects an IWaitDialogChanger so it can set the caption and description. So the action needs two simple static entry points on this class: one that runs a job while the wait dialog is up, and one that shows a warning.

For the job runner, I build a WaitDialogChanger with "请稍候..." and "正在处理" inside a using block and pass it to the job. The dialog is then disposed when the job returns, and also when it throws. The exception still reaches the caller, which is what I want. Callers should not own the dialog's lifetime. The warning helper is a MessageBox titled 警告, with an OK button and the warning icon. A test should confirm that the job receives the changer and that the changer is disposed even if the job throws.